Garvonia has no way to shop from a chosen shop today. Users should be able to browse and search the shop's products, filter them to items on sale, and add items to a cart that persists across restarts. From the cart they should reopen a product and continue towards the recipient and the end of the order.

The container registration today wires up Capital, MainPage, the notifications popup and the prefix dialog, and nothing for a shop. The online-shop flow needs five pages reachable by name: ListinoArticoli, ArticoloSuggerito, Carrello, ProfiloDestinatario and FineOrdine. CarrelloViewModel navigates with the strings "ArticoloSuggerito" and "ProfiloDestinatario", so each page has to be registered under its type name. I register them with plain RegisterForNavigation and let the view model be resolved by convention, the same way MainPage and the popup are registered. Capital is the one page bound explicitly to its view model.

The view models take an ICarrelloService, so I register it as a singleton backed by CarrelloService. The service keeps its state in Preferences under a key per shop, so a singleton shares nothing in memory that could go stale. Tests should check several things: search and the on-sale filter narrow the list; the badge count survives a new App; cart totals are correct; and tapping a line reopens the product with its quantity.